The test that sails, delivers the cargo, settles the shipment and then returns to Nassau with treasure loads the treasure while still at sea, before berthing. The loot then sits on the ship through delivery and settlement. The test should load treasure only once the shipment is settled, so each step checks its own behaviour cleanly.

The test calls Solo and Sail, then runs "lootload 1" straight away. It finds the single LorrenixLoot item inside state.ship and records its value along with the cargo sum and box count. Only then does it run berth, deliver and finish. The loot is aboard for the whole delivery and settlement. Delivery probably looks at what is on the ship, so the loot can get mixed into the delivered count, the phase wait or the settlement notice and wallet. Even if it does not today, the delivery assertions end up depending on treasure handling they are not meant to test.

I am not changing the game code to ignore loot during delivery. Instead I am moving "lootload 1" and the treasure lookup to after the finish assertions and just before "return". Cargo and boxes are still captured up front from state.Cargo. The value of the treasure is read only once it is loaded. With this order the test pins down three things: the exact settlement notice, the wallet equal to the cargo sum, and, after return, the treasury result for the treasure value. The Single lookup still expects exactly one loot item inside the ship at the moment it runs.